Several missions in the gameplay handler's mission checks don't track progress correctly. When checking mission 3, the current crash isn't counted yet. The "use resurrect twice in one ride" mission counts mission checks instead of actual resurrects. One mission marks its coin and vehicle-pass objectives under each other's task flags. The magnet-coin mission never accumulates coins across rides, and on completion it stores the distance travelled instead of clearing the total. Players get wrong or missing completions. Each mission should count exactly what it describes.

In the handler that closes the gameplay subscreen manager, which is probably the crash path, `MissionCheckStatus()` runs first. Only after that is `TotleCrassInGame` incremented for mission 3, so every check sees one crash fewer than has happened. In case 9, `ScoreHandlervar.ResurrectPowerUsedCountInSingalRide++` sits inside the mission check itself. That means the "2 resurrects" threshold goes up every time the check runs, whether or not the player revived. Meanwhile `ResurrectCondition()` only bumps `ResurrectPowerUsedCount`. In the case that tests `RideTotleCoin >= 10` and `VehicalPassCount >= 30`, the flags are crossed: coins write `MissionTask2` and vehicles write `MissionTask3`. Case 10 reads the score and never adds anything to `TotleMagnetCoinCollection`. The branch that instantiates `MissionCompleteScreenManager` then writes `TotleDistenceTravelled` into that key, which is plainly a copy-paste slip.

I'll move the mission 3 increment ahead of `MissionCheckStatus()` and leave the shake and cross-vehicle resets after it. Their order doesn't matter to the check. The per-ride resurrect counter belongs in `ResurrectCondition()`, next to the lifetime counter, because that is the one place a resurrect actually happens. I prefer that to guarding the increment in case 9 with some flag. For the crossed flags I'll swap the two keys so coins set `MissionTask3` and vehicle passes set `MissionTask2`. This assumes the mission UI reads them that way. I should confirm against whatever displays the task list. For the magnet mission, case 10 will add `ScoreHandlervar.TotleCoins` to the stored `TotleMagnetCoinCollection` and save it. The completion branch will reset the key to 0.

There are edge cases. `ResurrectPowerUsedCountInSingalRide` must be cleared when a new ride starts. Otherwise it carries over and the mission completes early; that reset probably exists elsewhere but needs a look. If `MissionCheckStatus()` runs more than once per ride, for example a crash, a resurrect, then another crash, case 10 will add `TotleCoins` each time. Whether that double-counts depends on whether `TotleCoins` is per-ride, and that needs checking too. The crossing-without-coin counting for mission 6 is handled on the AI side, so this file needs nothing for it.

Tests should check several things. A first crash in mission 3 should be seen by the check as a count of 1. Resurrecting twice in one ride should satisfy the case 9 threshold, and crashing without reviving should not. Collecting 10 coins should set `MissionTask3`, and passing 30 vehicles should set `MissionTask2`. The magnet total should grow across rides and read 0 after the mission-complete screen appears.